On the return-lent-file page, searching with a "not expired" keyword (不是, 不过期, 否, 没有, 没有过期, 未过期) leaves out lent files that have no expiry date recorded. A loan with no end date has not expired, so these records should appear among the not-expired results. Today they silently vanish from that search, and staff cannot find loans that are still open. The not-expired search should return every lent file whose expiry date is either missing or later than today, within the chosen creation-date range.

In the keyword search there are two branches, around lines 426 and 477, that handle the "not expired" words. Both build a query joining lentfile and vtfile on fileno. Each filters on lentfile.edate > today's date and on lentfile.cdate falling between startDate and endDate. In SQL, comparing a NULL edate to a date gives unknown, not true. So every lentfile row with no expiry date drops out, even though such a loan has clearly not expired. That is the cause. The query is not wrong for rows that carry a date; it just ignores the null case.

The fix I'm making is to wrap the date condition as (lentfile.edate is null or lentfile.edate > today) in both branches. The parentheses matter because the surrounding conditions are joined with AND. I'm keeping the existing string-built form and the rest of each statement exactly as they are, so this change stays limited to the null case. The two branches differ slightly in spacing. I'll keep each one as it is and only swap the edate predicate, so the rest of each query stays identical. I'm leaving the "expired" branch alone. A NULL edate should not count as expired, and the current > / < logic already excludes it there. That branch probably needs a quick look to confirm it doesn't need a matching change.

A test should seed three lent files inside the cdate range: one with a null edate, one with edate after today, and one with edate before today. Searching with each of the not-expired keywords in both search paths should return the first two and not the third. The expired search should still return only the third. A row with a null edate but a cdate outside the range must still be excluded.